Refunds on inpatient charges can currently exceed what was originally charged. The guard that refuses a refund compares the request against each earlier active reversal on its own. Several partial refunds can therefore add up to more than the original amount. Separately, when one of the update or insert statements fails, or an exception is thrown, the surrounding transaction is not always rolled back. The caller may then get a misleading return value and partial writes may stay in place. The limit should apply to the total already refunded, and any failure should abort the whole operation and report an error.

The cancellation path loops over `p_glsRelationID` and runs an update for each relation ID through `objHRPSvc.lngExecuteParameterSQL`, but it never looks at `lngRtn` inside that loop. A failed update is silently skipped and the next statements carry on. A little further down, the application-status update does check `lngRtn < 0` and returns, but it does not call `ContextUtil.SetAbort()`. Whatever already ran inside the transaction is therefore not rolled back. I want every failing statement in this method to abort the transaction and return the negative code immediately.

The refund insert has two problems. The first is the guard. The `not exists` subquery looks at rows in `t_opr_bih_patientcharge` whose `pchargeidorg_chr` points at the original charge, and blocks the insert only if some single row satisfies `ta.amount_dec + tb.amount_dec < ?`. Take an original of 10 with two reversals of -4. Each one alone leaves 6, so a request for 5 passes, even though only 2 is really left. The existing comment even says that earlier reversals are tested individually and not summed. That is exactly the cause of the over-refund.

I'll keep the `not exists` shape and the insert-select around it. I'll replace only the inner test with a scalar subquery over `dual`, comparing the requested amount against `ta.amount_dec` plus the `sum` of the active reversals for the same `hjalririaid_chr`. The alternative would be to read the remaining amount in C# first and decide there. That needs an extra round trip and opens a gap between the check and the insert. Keeping it in one statement also lets the existing "inserted no row means refused" handling keep working unchanged. The placeholders stay in the same order: requested amount first, then the id inside the subquery. So the sixteen parameters and their mapping do not need to move. The same SQL appears in both branches of the `if`, and both need the same edit. I'll also rewrite the comment so it describes the summed check.

One edge case matters. When there are no active reversals yet, `sum` returns null, the comparison is unknown, the inner select returns no row, and `not exists` is true. The first refund of a charge is therefore still allowed. That is what I want, so no `nvl` is needed. The comparison stays strict. A request exactly equal to what remains still goes through, as before.

The second problem with the insert is that its return code is ignored. Only the "zero rows inserted" case is handled. I'll check `lngRes < 0` right after the call, abort and return it. Finally, the `catch` block logs the exception and lets the method return whatever `lngRes` last held. That can be a positive value from an earlier successful statement, so the caller believes the refund worked. The catch will now call `SetAbort()` and set `lngRes` to -1. I'll update its comment to match.

Tests should cover the following cases. First, a charge of 10 with two -4 reversals: a request for 5 must insert nothing and report the charge as not refundable. Second, a charge with no reversals must accept a refund up to its full amount. Third, a request equal to the remaining amount must still succeed. Fourth, a forced failure of the per-relation update or of the insert must return a negative code and leave no rows written. Fifth, an exception inside the try must produce a return value of -1.